The link list gives several links two names, such as Linkhome for AldezoWebsite and LinkDice for TinyDiceDungeon, and still has a LinkGooglePlus entry. Each link should have exactly one name, and the Google Plus link should go, without changing any existing link's value.

ExternalLinks currently pairs AldezoWebsite, TinyDiceDungeon, CampaignClicker and DesertIslandFishing with second names: Linkhome, LinkDice, LinkCCAnd and LinkDIF. Each alias shares a value with its link, so turning a value back into a name can give either spelling. A switch also cannot list both names as cases. LinkGooglePlus is the last member and has its own value. I am dropping the aliases instead of keeping them as obsolete names, because two names for one value is exactly the problem. The doc comment that describes the "Name = Link" form goes as well.

An alias does not use up a number, and the member after it counts on from the link it names. So removing the aliases leaves MoreGames, TheLastVikings, AldezoFacebookInNativeApp and the others on the same values. Since LinkGooglePlus is last, removing it shifts nothing either. Any code that still uses the old names, or LinkGooglePlus, needs a look and has to move to the real names. A test should check the numeric values of None and the members before it, and that every name maps to a distinct value.